Health values across the status service and health checks use inconsistent names: NoStatus, Ok, Good, Degraded, Unhealthy, and several issue source and type names for the same concept. We want one consistent set (Healthy, Warning, Critical, Unknown, plus server- and tenant-scoped issue types) used everywhere. That way API clients and dashboards see predictable values and the code stops depending on duplicate aliases.

In this StatusService, when a status entity has no health summary, the general record falls back to HealthStatus.NoStatus. The panel record does the same, except that a "LocksetIntegration" type defaults to Healthy. Other parts of the codebase use Ok, Good, Degraded and Unhealthy for what appear to be the same states. The health issue classes also mix sources (Machine vs Server, Database vs Tenant) and types (Disk, ServerDiskSpace). Because of these overlapping names, the enum is being consolidated, and every reference has to move with it or the build breaks.

Here, "no status available" maps to Unknown, not to Critical. Unlike the elevator controller, which treats missing status as Critical (formerly Unhealthy), this service never treated absence as a failure, so I keep that meaning. The LocksetIntegration branch keeps Healthy. All other callers need the same renaming, including any serialized or stored integer values that change meaning. A test should confirm that a null status entity gives Unknown, or Healthy for LocksetIntegration.